The remote SQL data access project's source files have collected many using directives that nothing in them references any more. The namespace list at the top of each file no longer shows what the file really depends on, and stale references to other projects make the coupling look wider than it is. The goal is to trim the directives to what each file actually uses, with no change in behaviour.

This file imports a long list of ZALDETIA namespaces, including TouchQuote, Web, Shipping, WebServicesCommon, DBHelpers, DesignCenterCommon, Unit, Activities, ImportExport, Caching and DTOs. It also has a static import of Document and a Calendar alias pointing at CommonLibrary.CalendarProjection.Calendar. I believe none of these are referenced in the file body, so they are noise. I am keeping the directives the code probably still needs: IDataAccess, CommonLibrary, Quotation, ApplicationConfiguration, WeltaRia, System.Linq, HistoryService, ResourceSchedulingClassLibrary, UnitConfigurationDataAccess and Scheduling. I am making the same sweep across sibling files in the same namespace, ZALDETIA.RemoteDataAccessSQL, rather than leaving them half-cleaned.

The risky removals are the alias and the static import. If any bare Calendar reference or unqualified Document member remains, it could bind to something else or fail to resolve. I need to check each one, and check extension methods that only resolve through a removed namespace. The test is that the solution builds with no new errors or warnings and the existing data access tests still pass.